Today the tests check that a crew's first opening of the map markup tool builds the markup geodatabase from the markup service and shows markups shared with that crew. Nothing checks the "Share With All" path. There, gisadmin shares a markup with a whole portal group, and every crew in that group should then see it under "Shared With Me". A regression could silently hide such markups from other crews. I want a test in which a markup shared with the group on the service reaches a crew of that group when the crew opens the tool fresh.

The existing fact, WithoutMarkupGeodatabaseOpeningToolCreatesItFromTheMarkupServiceWithTheMarkupsSharedWithTheCrew, does a lot of setup inline. It loads the config and saves the selected portal group, login, connectivity and registered MapMarkupTool. It builds a fresh MapMarkupToolViewModel in a group of its own and calls SetTool. It waits up to 60000 ms for AddNewMapMarkupCommand to be enabled and the tool to be idle. Then it asserts that the geodatabase file exists, switches the owner filter to "Shared With Me" and waits for "Leaning pole P-1002". A finally block puts things back and takes the layers off the map. The new scenario needs all of that machinery and only differs in what it asserts, so copying the body would duplicate a long, fragile setup and teardown.

I'll pull the body into a static helper, FromTheMarkupService. It takes an Action on the fresh view model and calls it where the old assertions were, inside the try, so the finally still runs. The original test becomes a call that passes its three old checks as a lambda, and its behaviour stays the same. I considered parameterising the helper with just a title to look for. A callback is more general, though, and it lets the original test keep its file-exists assertion without forcing that check on the new one.

For the new fact I need a markup on the service that looks like gisadmin's Share With All. That means a row in EFMapMarkup with SHARED_WITH holding the group name followed by "|", plus a row in EFMapMarkup_Sharing whose PORTAL_USERNAME is the group name, tied by MAPMARKUP_GLOBALID. I'll write these straight into the service's MapMarkup.geodatabase under the test's portal/services folder. The other test file already has a Sql helper, so I'll make it internal and reuse it rather than opening connections here. GUIDs go in braces and upper case to match how global ids look elsewhere. The title goes through Unique so reruns against the same service file don't collide, and each run gets a fresh markup GUID.

The crew has to belong to "Line Crews" for the group share to count. I'll capture ApplicationManager.SelectedPortalGroupName on the main thread, set it to the group, run the helper, and restore the old name in an outer finally, so later tests don't inherit the group. The helper already restores the group id and other state, but it knows nothing about the group name, so that restore is this test's job. One edge is that the rows stay in the service database after the test. The unique title keeps that harmless for assertions, though other markup tests that count rows still need a look.

I'm also widening MapTap and ScreenOf to internal. Other test classes probably need map taps and screen positions for the work-feature tests that are growing alongside this, and a shared helper beats a copy.

The test should pin down only the observable outcome. Once the tool is ready and "Shared With Me" is selected, MapMarkups gains an entry with the unique title. It should not depend on a pre-existing markup, and the original test should still prove the geodatabase file gets created.